The map view cannot be driven from the main window. While a side form has focus, the map's own keys (arrows, +/-, Esc) do nothing. The intersection list cannot centre the map on a chosen node. Map Settings cannot be opened for the shown network. All three are needed so the main window can control the map.

Today the map view is a partial class in SynchroStudio.Synchro.Views. It paints highlights and adjusts clicked points onto nodes, but it offers nothing public for the main window to call. Keys only reach MapPanel1 when the map has focus. I'll add three thin public entry points rather than expose MapPanel1 itself. The first forwards a side form's KeyDown to MapPanel1.CheckKeyDown. That method takes the event args by ref and probably handles only the panel's keys, so the side form keeps the rest.

The second looks up the node with GetNet().NetNode and returns quietly if the id is unknown. Otherwise it centres on mCNodePoint with ZoomCenter at the current scale and redraws the background. The third shows SynMapsetFrm owned by the given window, passing this view and the network, then redraws. If Show is modeless, that redraw may run too early and still needs a look. The main window's wiring has to change alongside. Tests should cover an invalid node id and the map centre landing on the node with the scale unchanged.